Two things go wrong after a device hiccup or a mistyped number. When a reconnect attempt fails, the controller can still report itself as connected, because the status it sends is whatever it was before the attempt. And when a number typed on the keypad cannot be turned into an integer, for example too many digits, the pattern, media, preset or layout call throws instead of being ignored. A failed reconnect should report disconnected. A bad number should be dropped so that the next entry works normally.

In the reconnect path, the catch block logs the failure and falls through to Evt_DeviceConnectStatus(m_bDeviceConnected). The flag is only set on success, so after a failed reconnect of a device that was connected, the event still says true. After Dispose_Device the joystick, jogdial and keypad references are all null, so reporting true is wrong. I clear m_bDeviceConnected in the catch block before the status goes out, and I reword the comment to say the status is false on failure. A test should delete the board file, send RECONNECT and expect both the device-status event and Status() to be false.

The keypad handlers for cases 12, 13 and 14 call int.Parse(m_strNum) and only then reset m_strNum to "0". If the digits overflow Int32 or the string is otherwise unparsable, Parse throws before the reset, so the bad string probably lingers and affects later entries. I switch each call to int.TryParse. The event fires only on success, and m_strNum is reset either way. For the layout branch the "minus one" moves into the call, EVT_SELECT_LAYOUT(num - 1), so a failed parse never computes an index.

The same problem exists in GetNumber elsewhere, where Convert.ToInt32 throws on long input. That is being changed alongside to fall back to NUM_NOT_FOUND, which keeps the two number paths consistent. A test should type more than ten digits, press ENTER, then type a single digit and ENTER, and check that the next call still arrives with the right index.